Any editor can currently update a shared organization assistant or organization quick instruction, even though everyone relies on these. Updates to organization-wide items should be restricted to admins. The test suite needs a way to run individual calls as an admin so it can check both the refusal and the admin path.

The update tools already refuse personal assistants and instructions to anyone but their creator. They do not yet refuse organization items to non-admins, so I am adding a PrincipalInfo.HasAdminAccess check there. That breaks the existing store tests that rename or update organization assistants and instructions as the plain signed-in test user. To keep those tests meaningful, I want a small helper on TestSite. It swaps PrincipalInfo.CurrentPrincipal for a GenericPrincipal with the same identity name and the WebEditors and WebAdmins roles, runs the call, and restores the original principal in a finally block. That way a throwing call cannot leave later tests running as admin.

I keep the same user name so the creator checks on personal items still behave the same. Making the whole test user an admin would hide the new refusal. That is why the swap is per call. I am assuming HasAdminAccess recognises the WebAdmins role, which still needs a check. A test should show that an update without the helper is refused and leaves the data unchanged, and that the same update through the helper succeeds.